The cash and earnings labels in the game manager are built with a redundant trailing `"".ToString()` on every assignment. It appears in each branch that shows "CASH: " plus the current amount when a level starts, and in the mission-complete screen's cash-earned label. It adds nothing and makes readers wonder whether it is hiding a formatting step. I want these expressions cleaned up so the intent is obvious. What players see must not change at all: the same "CASH: " prefix, the same number, and the same earned-cash value.

Every level branch in the start logic ends the same way, whether the player pays the entry cost (10000, 20000, 30000, 40000 or 50000 subtracted from `index`) or not. It sets `life_Health.text` to "CASH: " + index + "".ToString(), then calls `level_type()` and sets `isPlaying` to true. On mission completion, `cashEarned.text` is set to current_score + "".ToString(). Calling `ToString()` on an empty string literal just returns the empty string, so the tail does nothing.

There is no bug here, only noise. In the cash label, the left operand "CASH: " is already a string, so C# concatenation converts `index` to text on its own. Appending an empty string after that changes nothing. In the earned-cash label, the trailing empty string does real work if `current_score` is numeric, as it probably is: it makes the right-hand side a string so it can go into `.text`. So for `cashEarned` I keep a plain `+ ""` and drop only the `.ToString()` call. Removing the whole tail there would likely stop it compiling. For `life_Health` I drop the tail entirely.

I considered a few alternatives. One is string interpolation or an explicit `index.ToString()`. Another is pulling the duplicated "set cash label, call level_type, set isPlaying" sequence into one helper, since it repeats twelve times across these branches. That helper would be the better long-term cleanup, but it restructures the control flow and widens what needs to be checked. I keep this change to expression-level edits only, so each line stays where it is and the branch logic is untouched. Likewise, `current_score.ToString()` would read more clearly than `+ ""`, but it depends on knowing the field's exact type. Keeping the concatenation works either way.

Output should be identical in all cases. Integer-to-string conversion goes through the same `ToString()` path, current culture included, whether it is called explicitly or through concatenation. Negative values of `index` cannot come from the paid branches as far as these lines show, but they would print the same minus sign as before either way. If `current_score` were null, concatenation with an empty string still gives an empty string, as before.

Nothing else needs to change. The `level_played` counter, the `PlayerPrefs.SetInt` calls, the `Invoke("mission_complete_Welldone", 0.96f)` scheduling and the time-scale reset stay exactly as they are. It is still worth a quick look through the rest of the file for other `"".ToString()` uses so the style is consistent. This edit covers only the cash and earned-cash labels.

A test should check that after entering each level, paid or free, the `life_Health` label reads "CASH: " followed by the post-deduction `index`. It should also check that the mission-complete screen's `cashEarned` label shows `current_score` exactly as before. A zero and a large value, such as one just at an entry threshold, would confirm that formatting is unchanged.